Across the partial class SilaWebRequests, the database helpers are reached through the old SilaStoreRepository name. The store repository's name needs to be VelratoStoreRepository everywhere it is called. Any call site left on the old name will stop building once the rename reaches the rest of the project, or will drift apart from the others. Every Table, Scalar and Exec call in these request handlers should use the renamed repository. The SQL, parameters and behaviour must stay exactly as they are: shift open and close timing, the offline-ref lookups, and the post-capture movement query.

This part of SilaWebRequests makes several database calls through SilaStoreRepository. Table runs the query for invoice movements after the capture moment, which leaves out this device's own invoices when the OfflineRef column exists. Scalar reads the ShiftID from sila_web.ShiftAction and returns -1 when the table or row is absent. Exec corrects the open and join times of a shift that is still open, and a second Exec stamps the leave times of members at close. Another Table call looks up the waiting shift.open request by OfflineDevice and OfflineRef. Each call passes the connection, the transaction, the SQL text and parameter pairs.

The repository is being renamed to VelratoStoreRepository, and the other partial files of SilaWebRequests are switching their calls to it at the same time. This file has to follow, or it stops compiling once the old name is gone. The fix is only the qualifier at each call site. The SQL text, the string concatenation, the parameter names and the surrounding logic all stay the same. One example is the -1 versus 0 distinction the comment describes for ShiftID.

I could add a module-level alias or a shim class that keeps the old name and forwards to the new one, which would spare touching these call sites. That would leave two names for one thing and hide where the rename is unfinished. A direct replacement is clearer, and the other files in the same class are doing exactly that. I am assuming the renamed class keeps the same Table, Scalar and Exec signatures, since the other files call them the same way. That should still be confirmed where the class is declared.

Beyond this file, I need to search the whole project for remaining SilaStoreRepository references, including files outside SilaWebRequests. The search should also cover anything that names the type by string or reflection. Only the repository class is renamed. SilaWebRejection, the sila_web schema, and the N'SilaWeb' computer name written to the history table stay as they are, so stored data and existing requests are unaffected.

A successful build is the main check, because an unresolved name fails at compile time. Beyond that, the existing shift tests are worth running. They should confirm that opening a shift still rewrites OpenDate and OpenTime only while ShiftStatus is 0. They should confirm that closing still sets LeaveDate and LeaveTime for active members. They should confirm that the ShiftAction lookup still returns -1 when the table is missing and 0 when the ShiftID is NULL. Finally, the open_ref check ahead of the shift.open wait lookup should still reject a mismatched open_ref with WEB_INVALID_ENVELOPE.